The LogViewer's main-form feed test starts a feed process on port 7921, which is fixed in the code. If another program, or a feed process left behind by a crashed or killed earlier run, is already on that port, the test can fail to start its feed. Worse, it can quietly connect to the leftover process and check the wrong thing. The test should get a port that nothing is listening on at the start of each run, so that it is reliable on shared machines and after an aborted run.

Right now the feed test in LogViewerMainFormTests launches the assembly under mono with "-f -q -l 7921 -p secret". It then calls form.ConnectFeed against 127.0.0.1:7921, first with a wrong password and then with "secret". If an earlier run crashed, its feed may still be listening on 7921. The wrong-password wait would then succeed against that stale process, and the rows the test expects would never come, or would come from the wrong folder. The class summary also records a reserved block of ports, 7921-7929, which only holds as long as nothing else takes those numbers.

I'll ask for a free port at the start of the test, through a shared helper in LogViewerSupport. The helper binds a TcpListener to loopback port 0, reads the port the OS picked, and stops the listener. The same number goes into the feed's -l argument and into both ConnectFeed calls. There is a small window between stopping the listener and the feed binding the port, and something else could take it in that time. That risk is far smaller than a fixed number, and the WaitFor loop already absorbs the feed's slow start. I could reserve a fresh fixed range instead, but that would only move the collision somewhere else.

The same pattern applies to the command-line tests, which use 7911, 7918 and 7919. Once no test uses a reserved range, the port notes in the class summaries should go. The test should still check that the wrong password yields "Invalid password." and that filtered rows arrive, only now on the picked port.